The comment above the first-load code in the pipe editor that moves the secondary-tab grid view is out of date. It names a container that does not exist (GridSplitContainer2) and says the grid is put back when its tab gets focus. It should match what the code actually does, so readers are not misled.

On the first load, while pipeSecondEditorView is still inside doubleGridSplitContainer.Panel2, the code takes it out of that panel. The comment above this step names "GridSplitContainer2", which is not the real container. It also says the grid is moved back later when the secondary tab gets focus. As I read the code, the view is placed on the master editor's Regulation tab and appears when that tab is selected. I should still check this against the method the code calls, not trust the comment. I will rewrite the two comment lines to name doubleGridSplitContainer.Panel2 and the Regulation tab, and keep the existing explanation of why B2's double tab needs this workaround.

This is a comment-only edit, so behaviour stays the same. The `!Loaded` guard and the Contains check are unchanged. The junction editor's matching code, which puts its second view on the Demand page, is getting the same comment cleanup, so the two should read alike. No new test is needed. At most, the existing load path should still build and run.